When a user enters an item price above the configured maximum invoice price, the confirmation dialog keeps reappearing until they answer Yes. Answering No should not trap them. It should reject the price and leave the row as it was, so the over-limit value is never applied or posted to the invoice.

Right now, when NewPrice exceeds the "MaxPriceInvoice" setting from m_SoftwareSettingDA, the code runs an empty do-while loop around XtraMessageBox.Show and repeats it until the result is DialogResult.Yes. No is the default button, so pressing Enter or choosing No just brings the same question back. The only way out is to accept the over-limit price. Execution then carries on to fetch selRow and apply the price. The user never gets to refuse.

I'm asking the question once. If the answer isn't Yes, I return before the row is touched. Returning alone isn't enough, though. If the price cell editor is still open, the grid would probably post the typed value on its own later. So in that case I reset gridView1.ActiveEditor.EditValue to the row's current Price. I only do this when the row at rowHandle is an InvoicePItemGrid_DapperDATA, an editor is active, rowHandle is the focused row, and the focused column's FieldName is "Price". Those guards stop me from writing into an unrelated editor when this method is called for a different row or column. A test should cover three things: a No answer leaves Price unchanged and the dialog appears only once; a Yes answer still applies the price; and a price at or below the limit shows no dialog. It's also worth checking that callers handle the early return without assuming the price was applied.